Firing a DOM event on an element allocates two native string wrappers, one for the event namespace and one for the event name. They are never released, so each fired event leaks native memory until finalization. Scripts that fire many events add up to noticeable growth. The wrappers should be released as soon as the event has been dispatched.

Today the method gets the owner document and creates the event with a fresh nsAString built from eventNameSpace. It then calls InitEvent with another fresh nsAString built from eventName, and dispatches synchronously through the element's nsIDOMEventTarget. Both wrappers are passed inline and never disposed. nsAString probably holds a native buffer and is probably IDisposable; the `using` I plan to write compiles only if it is. If so, the native buffer survives until the garbage collector runs a finalizer, if there is one at all. Firing events in a loop then builds up unmanaged memory.

I'll declare both strings in a single using statement and keep the CreateEvent, InitEvent and DispatchEvent calls inside the block. That way disposal happens after the synchronous dispatch, while nothing still reads them, and also on the exception path. Scoping the using around only the event creation would risk disposing the name before InitEvent reads it. Event behaviour stays the same: still cancelable, with bubble as passed. A test should fire events repeatedly and check that they still reach handlers with the right type and bubbling.